When a startup file on the streaming server cannot be read, for example a missing uiwindow.txt, the client should not store an empty copy in its data folder and carry on into the login screen. It should report that the file cannot be opened and hold the start until the file can be fetched. That way a bad download is never kept and the client never launches from broken data.

The test I want pins the player-visible behaviour. I delete data/uiwindow.txt from the ServerProcess streaming folder, start the player against it with "wait 5; show", and check three things. The output contains "Cannot open file". No data/uiwindow.txt appears in the player's data folder. "LoginView" never shows. The bug is probably that a failed read is treated as empty content and written out, so later runs trust the empty file and startup moves on as if all the files arrived.

The fix belongs in the client's startup copy step, which I still need to look at. A failed read should be logged, nothing should be written, and progress should stop at that point. Skipping the file and continuing would not do, because the UI needs that file before it can build any views. I will check both cases: a file that is missing from the server, and a read that fails partway through. I also need to make sure an existing good copy is not overwritten with nothing.